On the stock receipt screen, a user keying several items into the lines grid expects that pressing Down on the last line starts a new line. That new line should already hold the location picked on the line above, because a receipt is usually booked into one location. At present the grid is only driven one line at a time, and there is no check that a second line entered this way is saved with the right location and quantity. Every line should be posted to stock and to the stock transactions.

The existing receipt test fills one line (BK1, quantity 100, with "Z" typed in column 5), saves, and checks that BK1 holds 100 at MAIN. The issue that follows takes 10 off and sees the 500 request refused. I want to exercise the path a real user takes: press Down on the last line, expect a new row, and expect it to start with the location already chosen on the row above, so only code, quantity and the column-5 value need typing. From the receipt code alone I cannot tell how the lines control reacts to Down on its last row, or whether it copies any values forward. That still needs a look, and it is the behaviour this test pins down.

I drive it the way the other grid tests now do. I reach the control's private Grid through Harness.Field and call OnKeyDown with Keys.Down, instead of calling an add-line method directly. That way the keyboard handling itself is what gets tested. Then I type BK2, 40 and "Z" into row 1 and deliberately leave the location untouched. If the location is not carried forward, the save should land BK2 somewhere other than MAIN, or fail.

The assertion moves from a single Qty lookup to a list of every Locn_Qty row for the company, ordered by stock code: "BK1 MAIN 100" and "BK2 MAIN 40". This also catches a stray extra row. The grid should still be empty after the save. In the later issue section, the Stock_Trans quantities in RecNo order become 100, 40, -10. BK1's 90 and ActualStock stay as they were.